The summary comment on verificaautorizarsolaltadesdeatributosusuarioscancun names its sibling procedures by bare numbers such as "071" and "019". These numbers mean nothing to a reader of the code. The comment should identify related procedures only by their real names, so it stays clear and correct on its own.

The summary of verificaautorizarsolaltadesdeatributosusuarioscancun points to verificaautorizarsoldivisionatributoscancun as "(…, 071)" and to aplicarsolaltapredioatributosusuariocancun as "(019)". Those numbers look like positions in some outside listing. Nothing in the code defines them, so a maintainer cannot follow them, and they go stale if that listing changes. Both procedures are already named right next to each number, so the number adds nothing. I drop it and keep the names. I don't rename anything or add a new kind of reference.

Only the comment changes. The described behaviour stays exactly as it reads: every selected request must be new ("N"), the list is kept in the web session under the key the apply procedure reads, and the Cancún remarks window opens. The same cleanup applies to the other summaries that cite "153", "020's", "270" and "263". Where a summary gave only a number, I put in the real name, for example solicitudfusionpredioscancun and wwsolicitudfusionpredioscancun. No test is needed beyond the build still compiling.